In FsColorPickerButton, the two handlers that open the background and foreground color picker popups keep the tap position in a variable called `ss`. The name says nothing about what it holds. It should have a descriptive name so the handlers are easier to read and maintain, with behavior unchanged.

Each of the two handlers calls `e.GetPosition(ctrl)` once and drops the result. Then, inside the `ContentPage` check, it calls it again and stores the result in `ss`. It passes `ss.Value` to the popup constructor: `FsBGColorPickerToolkit` in one handler, `FsColorPickerToolkit` in the other. The popup is shown through `ShowPopupAsync`, and a returned `Color` is assigned to `SelectedColor`. `ss` gives a reader no clue that it is the tap point used to place the popup. I'm renaming it to `position` in both handlers so they stay consistent.

This is a rename only. I'm leaving the stray discarded `GetPosition` call and the unchecked `.Value` as they are, because changing them would alter behavior and belongs in its own review. The variable is local, so nothing else in the project needs to change. No new test is needed; the existing popup behavior should work exactly as before.